Some public wrapper methods in the reference utilities have misspelled names: loadSumaryList, RetieveTickerMessages and ChangePasswrod. They should be spelled correctly, so that callers find them by their natural names and the API reads cleanly. Behaviour must stay exactly the same.

In this file, loadSumaryList takes a token plus first and max and forwards them unchanged to fetch a page of emrEncounters. The doc comment on loadClinicSummary also refers to it by the misspelled name. I am renaming the method to loadSummaryList and fixing the comment to match, without touching the body, the signature or the return. The same slip appears in sibling wrappers: RetieveTickerMessages and ChangePasswrod. I am fixing those in the same pass so the utilities share one consistent naming standard.

A plain rename breaks every caller, and I prefer that to keeping an obsolete alias: the compiler will list each call site, and the callers are internal view models. I need to update the LoadData call in the clinical summary view model, the ticker view model, and the change-password view model. The change-password view model's namespace, ViewModel.Account.ChangePasswrod, is also misspelled. I am leaving it alone for now, because renaming a namespace ripples further. Tests only need to confirm that the build succeeds and that paging and the password reply handling behave as before. I should also search for any reflection-based or string-based references to the old names.